The boss room teleporter does nothing: even when every player in the instance stands in it, nobody is moved into the boss room. Once the whole group is inside, each client's player should go through once, be placed at the teleporter's destination, and not be pulled back by position sync afterwards.

Right now Update moves the local player only when both _wentThroughTeleporter and _teleportBuffer are true. Init_Teleport sets _wentThroughTeleporter after 0.75 s, but nothing sets _teleportBuffer, and nothing in Update reacts to _allPlayersInTeleporter by calling Init_Teleport. So the move never runs. There is a second fault: the move disables the local player's NetworkTransformHybrid and enables it again 1 s later. The player probably carries a NetworkTransformUnreliable instead, so GetComponent would come back null and the move would throw.

My fix is to have Update call Init_Teleport once _allPlayersInTeleporter is true, guarded by !_teleportBuffer and !_wentThroughTeleporter. Init_Teleport sets _teleportBuffer right away. That keeps it from firing again every frame during the 0.75 s wait, and after the move _wentThroughTeleporter still blocks a retrigger. I also switch both GetComponent calls to NetworkTransformUnreliable. I still need to check what Reset_TeleportBuffer clears, so that a later visit works. A test should show that with all players inside, the local player lands at _teleportPoints[0] once after about 0.75 s, and that its transform sync comes back on 1 s later.